The QC scan form has fallen out of step with the shared scanning contracts. Its order scan type and work-order detail statuses use older names, and the order scan path does not yet send scanned details to the server as machine work. Bring the form back in line so order scans record correctly.

Today the form starts `scanCodeTypeOrder` at `ScanCodeType.Order`. Its companion code counts and sets details by `NotScanned`/`Scanned`, and `ScanOrderAsync` is called but has no body here. The shared vocabulary now appears to be `OrderId` for an order scanned by id, and `UnProcessed`/`Completed` for detail states. So I am switching the default to `OrderId`. The submit call decides whether this is an order scan by comparing against `OrderId`, so an order scan sends that flag true. Another workshop form likewise moves its default from `PRODUCE` to `UnKonw`, and the helper interface's `iscomplete` parameter gets a default of false.

I am giving `CheckAsync`'s `isCheckSign` a default of true, so the ordinary call checks the sign without every caller spelling it out. The first call from `InitBind` must still pass false explicitly, because the settings and machine are null then. I need to confirm that call site passes false and does not rely on the default. A test should pin down three things. The counts use `UnProcessed`/`Completed`. End confirmation marks items `Completed`. The order-scan flag is true only when the scan type is `OrderId`.